Telephony devices are still built on the old USB HID device layer. The scanner that the softphone relies on reports devices through the CytaDor device APIs. Headsets found by that scanner can't be turned into telephony devices, so hook and button events never reach the softphone. The wanted outcome is that a headset found by the scanner can be used as a telephony device and delivers its button events.

The TelephonyDevice constructor takes a UsbDeviceInfo.UsbHidDeviceInfo and wraps it in the old UsbHidDevice.UsbHidDevice. TelephonyDeviceFactory.CreateInstance takes the same old type. The scanner now hands out CytaDor.DeviceApis.UsbDeviceInformation.UsbHidDeviceInfo, so nothing connects the two. I'll switch both signatures to the CytaDor info type and build a CytaDor.DeviceApis.UsbHidDevices.UsbHidDevice. Its constructor wants a logger. There is no logger in this class yet, and threading one through TelephonyDeviceFactory would widen the change, so I'll pass NullLogger.Instance. The comment about a null result leaving Name null, which is how the factory rejects the device, stays true.

The inner telephony device also needs to change. ProductId, SerialNumber, DeviceInstanceId and DevicePath become wrapped values read via .Value. Usage pages are compared by Id. IsMsLyncCertified goes away, so Lync compliance becomes whether a top-level collection has the telephony usage page. A test should run a simulated headset, take it from the scanner by serial number, create the device, press hook, and check that a HookSwitch ButtonInput arrives with an off-hook value and that IsOffHook is true.